The account tests keep their own private helper for logging a fresh account in, while the shared Phone test helper already holds login command sequences for the seeded accounts. The two copies spell out the same typing, tapping and urgent-announcement dismissal, so any change to the login flow has to be made in two places, and they could quietly drift apart. Logging in an arbitrary account by email and password should be a shared phone test helper that any test class can call. The seeded-account logins should stay available as they are today.

Today the account tests define a static LogIn(email, password) that returns four commands: type the email, type the password, tap Log In, then OK. The OK is there because the home page pops up an urgent announcement that the account has not yet opened on this server. Phone has a static readonly LogIn array for driver@example.com and a LogInNewDriver array for new.driver@example.com, and both hard-code the same four-step shape. So the same sequence is written out three times, and the comment explaining the OK lives in two of those places.

The fix is to move the parameterised form into Phone as LogInAs(email, password) and build the two seeded arrays from it. I won't simply rename the account tests' helper and leave it local, because other test classes that create accounts through InApp.NewAccount probably want the same thing. I also won't turn Phone.LogIn into a method, because existing callers spread it as a field, and keeping it a static readonly string[] means none of them need to change. The name LogIn can't be used for the method while the field keeps it, so LogInAs it is.

Static initialisation order matters here. LogIn and LogInNewDriver are static readonly fields whose initialisers call a static method. That is fine, because the method depends on no other static state, so each field gets a new array with exactly the contents it has now. Each field now holds its own array built by the call, just as before, so nothing is shared between them.

In the account tests, every call to the local helper becomes Phone.LogInAs with the same arguments, and the local definition and its comment go away. These call sites are: account details, change password (twice, including the re-login after Log Out), unsubscribe (twice), announcements, and the home-page unread count. HomePage_CountsTheUnreadAnnouncements passes the result directly instead of spreading it, which still works because the method returns a string[]. The change-password test deliberately logs in with the old password, then sends an extra OK and retries with the new one. That sequence stays exactly as it is, because LogInAs emits the same four commands the local helper did.

The doc comment explaining the urgent-announcement OK should move onto LogInAs, since that is now the one place the OK is appended. The seeded LogIn keeps a short comment that just says which account it logs in.

There is no new behaviour, so I'm not adding new tests. The existing tests are the check. If the account tests still pass with their assertions unchanged (the toast texts, the alert count of one for the urgent announcement, "(2) Announcements" after OK), that shows LogInAs produces the same sequence. Any tests elsewhere that use Phone.LogIn or Phone.LogInNewDriver should still pass too, which confirms the seeded arrays kept their contents. Later I may search other test classes for hand-written copies of the four-step login and switch them over, but that can be separate work.